When a user sets a title pattern and a note pattern in the trace-cut settings, a new cross-section does not use them. It falls back to the default title and note text instead. New cross-sections should pick up the patterns the user chose.

ScsTraceCutOptions.Copy() builds a new options object member by member. It carries over fields such as DrawFootplate, DimensionStyle, NoteTextSize and TitleTextSize. It leaves out TitlePattern and NotePattern, and the doc comment even records that those two keep their defaults in the copy. A new ScsTraceCut probably gets its CutOptions from a copy of the shared TraceCutSettingService options. If so, the user's chosen patterns are lost at that step. The fix is to copy both strings in the initializer and update the comment so that only SubProperty and Modify are listed as not carried over. Strings are immutable, so assigning the reference is enough and no deeper copy is needed.

A test should set distinct title and note patterns on the service options, create a new ScsTraceCut, and assert that its CutOptions carry both values. It should restore the original values afterwards so other tests are not affected.